Pressing Stop while a crane with no axes configured is selected shows an error message box, even though the user did nothing wrong. Stop should quietly reset that crane's hidden sliders without any dialog, and the existing test should cover this case.

Axes with no decoder identifier are hidden along with their label. The current comment in the axis setup claims this stops their ValueChanged from firing with an empty identifier. That holds for the user, but not for Stop, which resets every slider, hidden ones included. The reset raises ValueChanged, and ChangeSetting receives "". Its comment says identifier[0] then throws and the catch turns that into a message box. The crane therefore gets a pointless error dialog.

I could make Stop skip hidden sliders, but every slider path runs through ChangeSetting. So I'll return early there when the identifier is empty, since an empty identifier names no axis and nothing needs sending. Malformed identifiers such as "B" or "Bx" should still reach the catch and its message box. Both comments need rewording. In the existing crane test, I'll select index 2 in m_ComboBox_Kran, click m_Button_Stop, settle, and assert that app.Boxes is empty. I'll also rename the test to mention axes.